The manager scripts, EffectMgr among them, squeeze doc comments and short method bodies onto single lines. The rest of the project puts summary tags and braces on their own lines. Please bring these files into line with that layout so they read consistently and diffs stay clean. Behaviour must not change.

In EffectMgr, the class summary and the summary on Play are written as one-line XML doc comments. Awake is a one-liner that sets Instance to this. The other manager classes I am touching have the same shape: IncomeMgr, MatMgr, UIRoot, SoundMgr and UIMoney. UIRoot also has a one-line CanMoveCamera. The code works, but the layout differs from the multi-line summary and brace style used elsewhere, so these files stand out.

This is purely a formatting change. I keep each summary's text word for word and move the opening and closing summary tags onto their own lines. I expand each single-line body into an Allman-style block. I am not tempted to rename members or change the singleton assignment; that would mix behaviour into a cosmetic change. Nothing new needs tests. It is enough that the project still compiles and that the doc text for Play and Pool is unchanged, so the IDE tooltips stay the same.